Two places that set ink widths on drawing attributes wrap the value in an explicit float cast that adds nothing and clutters the code. The assignments should read plainly while strokes keep exactly the same width as today.

In PenDataTranslate_Load the collector's DefaultDrawingAttributes.Width gets (float)MediumInkWidth. When strokes are rebuilt from the file, each stroke's DrawingAttributes.Width gets (float)nWidth. Width is a float property. MediumInkWidth and nWidth are probably integral or already float. In either case C# converts them to float implicitly, so the casts are redundant. Dropping them produces the same conversion and the same stored width. That includes precision: very large int values round to float the same way with or without the cast.

The one thing I must confirm before removing the casts is the declared type of both values. If either is a double or decimal, the implicit conversion is not allowed and the code would stop compiling. In that case the cast has to stay. No other code needs to change. The existing ink-space comment still holds. The check is that the project builds and that a loaded file still draws strokes at the same widths as before.